The "unable to install" message in the main window does not show its intended wording. The text gets lost while the window sets it up, so users see a broken error message without the surrounding explanation. The full error text, with its retry and support links, should appear.

In the constructor I clear UnableText.Inlines and only then call FormatUnableText with UnableText.Text. Clearing the inlines clears the TextBlock's text, so what gets passed in is probably already empty. FormatUnableText also ignores its text parameter and splits UnableText.Text directly. That means even a correct argument would be thrown away. Between the two, the split never sees the real resource string.

I'll read UnableText.Text into a local before clearing the inlines, pass that local in, and have FormatUnableText split its own parameter. Reading the text again after the clear, or moving the clear inside the method, would keep the hidden ordering dependency. The phase logic handles an empty first piece, which happens when the string starts with {0}. The resource test asserts that STR_UNABLE_INSTALL_SUB_TEXT_2 begins with {0} and ends with {1}. It is worth checking that the rebuilt inlines still carry the middle wording and both links.